The player host's builders in this file use their own private helper, `PartOf<T>`, to make a blank child node under a parent and attach a script to it. Other parts of the same partial `PlayerHost` class already do this through the shared `Part<T>` helper. Having two helpers for one job is confusing, and they could drift apart. The builders here should use the same shared helper as the rest of the class, and the private duplicate should go. The built popups and league views must come out exactly as they do now.

This file builds several screens with blank art: the league's special rankers, the monthly arena ranking popup's top three, the report popup's buttons and category toggles, the inbox's gift tab and message row, the option popup's tab and option buttons, and the numbered label arrays. Each of these calls a private static `PartOf<T>(GameObject, string)`. That helper calls `Node(__parent, __name)` and then `AddComponent(typeof(T))`, and casts the result to `T`. Elsewhere in `PlayerHost`, for example where the ticket list row's `btn_Info` button is wired, the class uses `Part<T>(parent, name)` for what looks like the same job. So this file carries a second helper that duplicates one the class already has.

I'd rather every builder use `Part<T>` and delete `PartOf<T>` than keep both. The other way round would mean renaming callers in files I'm not otherwise touching, and `Part` is the name the rest of the partial class already relies on. Keeping `PartOf` as a thin wrapper around `Part` would leave two names for one thing, which is the confusion I want gone.

The one thing I have to confirm before swapping names is that `Part<T>` really does the same as `PartOf<T>`. It should make or fetch the node through `Node` and add a fresh component of type `T` on it. If `Part` instead looks up an existing component first, or attaches the script somewhere other than the named child, the results change. The gift tab is one case that depends on this, since its children are moved to `Tab_Gift_Parts` right after the component is added. Each `UIToggle` getting `group = 2` in the report categories loop is another. I'll read `Part`'s body to be sure. I'm probably fine, because the ticket row code uses it the same way: add a `UIButton` and hook `onClick`.

The edge cases to check are the calls whose parent is itself a fresh node or a stored field. One is `Node(area, "Ranker" + i)` with `"sprBG" + i`. Another is `row._arrOjbectType[4]` and `[1]`, which were just made inactive. A third is the `GameObject` read out of `_goCategorize` by `FieldOf`. `PartOf` added components on inactive objects without complaint, and `Part` has to do the same. The numbered labels helper builds names as `__field + i` for `i` from 0 up to `__count` exclusive. That stays exactly as it is, and only the helper name changes.

Once `PartOf` is gone, nothing else in `PlayerHost` may still call it, so I need to search the other partial files for the name. The class won't compile if one is left. I'm not changing any behaviour here. The tournament detail wiring that now sits beside the ticket row, and the daily quest null check, are separate concerns in other files. They don't depend on this rename.

A test should build each of these screens and check three things. First, each named child exists and holds exactly one component of the expected type: the three `Item_LeagueRanker`s, the `UIToggle`s for every entry in `ReportCategories`, and the `UIRadioObject`s for every entry in `OptionButtons`. Second, every click delegate points at the same target and method as before, such as `OnClickCategorize`, `OnClickSubmit`, `OnClickDeleteAll`, `OnClickCollect`, `OnClickAccept`, `OnClickRefusal` and `OnClickUserInfo`. Third, the label arrays the label helper sets have `__count` entries in order.